The DeliveryType and EditStatus enums carry many alias members for the same values, such as 退货单, 送货, DeliveryBill, NoEdit and NotActive. Forms mix them freely, which makes the code hard to read and search. The forms should use one name per value: Delivery/Return and None.

Right now DeliveryType maps Out, DeliveryBill, 送货 and Retail onto Delivery, and maps 退货, 退货单 and Wholesales onto Return. EditStatus maps NoEdit, ViewStatus and NotActive onto None. Because the values are equal, every comparison already behaves correctly. The trouble is that a reader can't tell that `delType == DeliveryType.退货单` and `== DeliveryType.退货` test the same thing. Grepping for return handling also misses half the sites. I'm cutting the enums down to Delivery = 0, Return = 1 and None = 0. The alternative is keeping the aliases and marking them obsolete, but that leaves the duplication in place. The underlying values don't change, so anything stored or bound by number should be unaffected.

In this form, the reload check when the current row changes moves from NoEdit to None. The return flag passed to SetEmptyDeliveryDetailRow moves to Return. Once the aliases are gone, every other form that still uses them will stop compiling, so all of them have to move together. The compiler is the main check. Beyond that, a test could confirm that a return note still gets negative detail rows and that lines are still reloaded only when not editing.